Several service classes declare a local variable, assign it once and read it only on the very next line: the registry section lookup, the terminal timestamp, the elapsed-time check and the job thread. These throwaway names add noise and make the code harder to read. The same pattern runs across the other services. Remove these variables, and keep the behaviour exactly as it is today.

In this scheduler service a few locals only carry a value to the next statement. `section` holds the result of `OmniaRegistry.Instance.GetSection(ServiceName)` just for the null check. `n` holds `DateTime.Now` only to build the "DoActivity" terminal message. `actualTime` feeds one `Subtract` call against `job.LastRun`. `h` is a `Thread` that is built and started, and never referenced again. None of them is reused, so I can fold each one into its single use. The evaluation order stays the same, and so does what runs. I leave the separate `time` variable alone, because every job is matched against that one value. The per-job `DateTime.Now` inside the LastRun check was already a fresh read, so inlining it does not change what gets compared against the one-minute threshold.

The same cleanup goes across the web, mail, base service and query activity classes. There I inline the credential, the log strings, the status, the separator char and the `ExecuteNonQuery` result in the same way. One case needs care: the `SmtpException` handler builds its message over several lines, so the parentheses have to close correctly once the concatenation moves inside `Logger.Instance.Error`. No test should see any difference. The existing behaviour to keep is this: the registry sections get created when they are missing, the one-minute rerun guard still holds, and the jobs still start on their own threads.